After a player finishes a challenge rush and then plays an endless run, the live events panel and the rush popup get the rush wrong. The rush tile does not reliably show the rush's own best score; it seems to follow whichever mode was played last. Starting the rush from its popup does not reliably run it as quick mode with its challenges, and its result is not set against the rush's own best. The rush tile should always show the rush's best. Launching the rush from the popup should behave exactly like launching it from the lobby's quick mode button.

The existing test for quick mode covers the lobby path only. It taps the quick mode block in the `ModePanel` and waits for the `ChallengeRushLiveEvent` to be active. It clears the first challenge and checks that it scores 100. It runs on to the last challenge and checks that the result reads 300 and that `getTournamentHighScore(3)` is 300. It never returns to the menu, and it never starts the rush any other way. So nothing covers the route a player takes when they start the rush from the live events panel after playing something else.

That route has two weak points. The tile builds its best score from `GameData.Instance.getTournamentHighScore(tournamentId)`. After an endless run that call probably answers for the mode played last, not for the rush. The popup's play path hands the tournament to `LiveEventsController.Instance.PlayLiveEvent` without setting `ObvaTixGameConfigs.mode` first. The rush then starts in whatever mode is still set, which here would be the endless one.

I see two fixes. One is to reset the global mode whenever the menu loads. I would rather not, because the lobby's mode buttons already own that setting. The narrower fix works at each of the two points. The popup sets the mode the same way the lobby buttons do before it starts the event: quick mode for `CHALLENGE_RUSH`, limited mode for the others. It also closes the tutorial. The tile stops depending on the current mode. It reads the `highscore` of the matching entry in `tournamentProgress`, which is the event's own first slot, and falls back to zero when the event has never been played. The doc comment on `SetTournament` should say so.

For the test, I want to extend the existing quick mode test rather than write a new one, since the same run has to leave a best of 300 behind. The local `ShootNear` closure captures the player transform inside that one method. I will lift it into a static `ShootNearUntil` that takes the stop condition, the frame budget and the description, and wraps `RunUntil` itself. That way the second run can reuse it.

Then the test goes back to the lobby and plays endless from block 3 until the `HordeLiveEvent` is active. The player falls, and the test returns to the main menu. To reach the events panel, the test marks `tutorialFirstGameplayCompleted` at the start, right after reaching the main menu, since the menu keeps the shop manager in the way for a first-time player. It enters tile 3 and asserts that the tile's `bestScoreText` reads "300" even though endless was played last. It taps the popup's play button and waits for the rush to become active. It asserts that no new engine exceptions were logged across that launch and that the mode is `GameMode.QuickMode`.

Last, the test clears one challenge and lets the player fall. The result should then show a score of "100" against a best of "300". That pins down two things: the popup run really counted challenge points, and its best came from the rush's own record rather than the endless one. A zero best, or a best taken from the endless run, would fail either the tile check or the result check.